ParseCurrency in Beyond.Gameplay has an empty body today, so it splits nothing. Store prices such as "$4.99", "HK$ 38.00" or "4,99 €" need to be broken into a currency symbol, an amount, and whether the symbol comes before or after the number. Then price text can be shown properly.

ParseCurrency has three out parameters and an empty body. As written it would not compile, because out parameters have to be assigned before the method returns, and it also produces no split of the price. I handle the digit-less case first. If the input is null, empty or has no digits, I set symbol to empty, amount to the input (or empty when the input is null) and isFront to true, then return early. For the real case I find the first and last digit. The amount is everything between them, so separators such as "," or "." and inner spaces in "4,99" stay as they are. I chose this over parsing the amount as a number because a number parse would depend on the locale and would change the formatting.

The symbol is the trimmed text before the first digit. If that is empty, the symbol is the trimmed text after the last digit and isFront is false. A price with text on both sides keeps only the front part. Callers probably need a look to check that they expect this. Tests should cover the three sample strings, null, an empty string and input with no digits.